The test profile helpers set Ann's saved Group to 16, assuming the city's last group is 15. The city now has more groups, so these profiles no longer count as past the city. The city then probably lacks its Play button, and cave and match-3 tests that rely on it break. Saved profiles must again sit past the city's last group.

In CaveTests the Profile helper creates Ann's profile if her save file is missing. It then edits the save so that Group is 16 and NumberLocation is the given location. Its comment says that past group 15 the city has its Play button. The match-3 test session setup does the same with Group 16, plus location "2" and an essence value. With more city groups, 16 is probably no longer beyond the last one. The Play button the tests depend on would then be missing.

I'm setting Group to 58 in both places, since that is past the city's current last group. I'm also rewording the summary so it no longer names a specific group number and won't go stale the next time groups are added. I'd still like to derive the value from the city data and not hard-code it, but how the game exposes its group count still needs a look. The tests should pin down that a profile saved this way lands on the city with Play available.